Two issues in the ERP transaction screen need fixing. When the transaction id check fails, the save path returns nothing, so callers cannot say why the save did not happen. The stock planning lookup also filters planning records by the wrong header field: it uses the voucher series where it should use the entry's date. This hides relevant plans or lists wrong ones.

In the save method, when the transaction id check does not pass, the fallthrough returns null instead of the result of TransactionSaveProcess. A caller that shows or logs the returned string gets nothing readable and may mistake null for an unexpected state. I'll return a plain message, "Transaction id check failed.", so the failure shows up as text. Callers that test for null should probably still be checked, since they will now get a non-null string on this path. The success path stays as it is.

The planning lookup builds a query with PlanningDate >= a value taken from _configData._headerData.GetDateyyyyMMddTValue with FCols.VoucherSeries. A voucher series is not a date, so the comparison is meaningless. Using FCols.Date passes the header's real date, and the exclusion of TransIds already in FLinkedData stays. A test should check that only plans on or after the header date, and not yet linked, come back.